The error settings (code, whether sending is still allowed, message, detail, list format, remedy) need to be maintained as data that the program reads, rather than written out by hand as code for each error. Adding or rewording an error should mean editing one line of data. Each error must still be reachable through its own named member on ErrorConfigList, and the EA errors must still appear together in EAErrorConfigList.

ErrorConfigList is a partial class that exposes one public field per error key, plus EAErrorConfigList. I want to fill those from a tab-separated resource embedded in the assembly. Each line holds six columns: key, send flag (0/1), message, info, list-info format and support text. The resource is parsed once into a shared list under a lock, because several instances may be built from different threads. Each constructor then builds fresh ErrorConfig objects, so callers can change their copy without affecting anyone else. ErrorCode is the key up to the first underscore, which drops the branch suffix. SoshinKa is true only when the flag is exactly "1". Matching the key to its field by reflection with GetField(f(0)) keeps every existing named field working without a hand-written assignment for each one.

There are edge cases I accept. Empty lines are skipped, but a line with fewer than six columns, or a key that has no matching public field, will throw. For a missing field the throw comes from calling SetValue on Nothing. That fails loudly, which I prefer to failing silently. The resource has to be embedded under exactly the name "ErrorConfigList.txt", so the project's resource naming still needs checking. A test should build an instance and check three things: every field is non-null, SoshinKa and ErrorCode are parsed correctly for a branched key, and EAErrorConfigList holds exactly the EA keys in file order.